A bounding box can tell whether it intersects another box, but it cannot say how far apart two separate boxes are. Callers need that gap in metres, with zero when the boxes overlap, for example to judge whether nearby areas are close enough to matter.

Today BoundingBox has Intersects, which compares the Min and Max latitudes and longitudes of both boxes, but nothing that measures separation. When the boxes overlap, I can short-circuit to 0 through Intersects. When they are apart, I treat each box as a four-corner polygon, Min, MinMax, Max, MaxMin, and hand them to GeographyUtils.ShortestDistanceBetweenPolygonsOnEarthsSurface. A flat degree difference is tempting, but it would give degrees rather than metres and would ignore how longitude shrinks toward the poles.

I call the polygon helper in both directions and take the minimum. I am inferring that it probably measures from one polygon's corners to the other's edges only, and I should check that. Without the second call, a box whose edge passes near the other's corner could report too large a gap. Tests should pin down that overlapping and touching boxes give 0, that side-by-side boxes give roughly their great-circle gap, and that swapping the two arguments gives the same result.